The dummy parent used for testing builds its default kotonoha palette with the wrong id ranges. Orders, conditions, loops and functions each get a block of ids that does not match the groups KotonohaIdManager defines. The function block is even pushed out to 900–906. As a result the test palette hands out items whose ids resolve to the wrong type, or to nothing at all. The dummy data should produce orders, conditions, loops and functions whose ids fall inside each group's real range, so that test scenes behave like real ones.

Today DummyParentCtrl loops over four caption arrays. For each entry it casts a base plus a counter to KotonohaIdManager.KotonohaId. Orders use 0 + n with n from 0. Conditions start n at 100. Loops start n at 200. Functions add 400 to an n that starts at 500, which the existing comment admits gives 900 to 906. These bases look like leftovers from an older id layout. The intended layout is probably orders at 100, conditions at 200, loops from 302 and functions at 400. The loop group starting at 302 rather than 300 is odd, and I'll keep it as it is; I should still confirm it against the KotonohaId enum.

I'll change the starting numbers rather than rework the loops into lookups by name, because the code's pattern is simply "base + n" and only the bases are wrong. For orders I'll change the literal in the cast. For conditions and loops I'll change the seed of n. For functions I'll reset n to 0 and leave the 400 offset alone. I'll rewrite each comment to state the new range, since the old ones describe the bug. The array length still decides how many ids are made. With seven captions per group, each block covers seven ids. If someone adds an eighth caption, it would run into an undefined id or the next group's id. That limit is worth noting.

Related fixes elsewhere make the hover copies forward OnPointerDown to ConditionsFrameCtrl and FrameDelete instead of StepItemCtrl. They also make the dropdown refresh keep searching inside a conditions frame even when its type doesn't match. A test should build the dummy lists and check three things: every id is a defined KotonohaId, every id maps back to the expected KotonohaType, and the condition and loop dropdowns fill in.